The MySQL verify, repair and upgrade tools in the MySQL tools menu do not connect on the port the user has configured for MySQL. They rely on whatever port the tool picks up by itself, so with a non-default MySQL port the commands fail or hit the wrong server. All three tools should run against the port set in the MAMP settings.

Right now MySQLCheckCommandWindow takes only the command type. It builds the command line by reading CheckMysqlCommand, RepairMysqlCommand or UpgradeMysqlCommand from app settings and passing the result through string.Format with no arguments. So the window never knows the configured port, and mysqlcheck uses whatever it resolves itself. The existing test hides this: it writes a my.cnf with a port into bin/mysql and sets MYSQL_HOME so the tool finds it. I'll pass the MAMPSettings object into the constructor, keep it in data, and format each setting string with data.mysqlport. The port will then come from the same object the rest of the app already uses, for example when it opens its own MySQL connection, rather than depending on an option file being correct.

The three menu handlers in the main window need to pass data. The app-setting templates probably need a {0} placeholder for the port, so I still have to check them. If a template lacks the placeholder, the port is silently left out. The test should drop the my.cnf and MYSQL_HOME setup, format CheckMysqlCommand with Port, and still stream mysqlcheck lines.